The shader property ID for "_Mode" is stored in a field called Mode1. A doc comment is needed just to explain that odd name. Rename the field to something self-explanatory and drop that comment, so readers no longer trip over the name. Behaviour must stay exactly the same.

The class caches shader property IDs as static readonly ints: Amount, Samples, SpectralLut, Direction, and Mode1 for "_Mode". The name Mode1 exists only because Mode is already taken by the enum type in this class, and a summary comment had to explain that. The name reads like a numbered duplicate, so it invites confusion. I'll call it ModeId, which says what it holds (a property ID) and cannot clash with the enum. Once the name explains itself, the summary comment can go. I'm not renaming the enum, because that would reach further, and the comment about the shader receiving the enum position would still apply anyway.

The field is private, so the only use to update is the SetInt call that passes (int) mode. Everything else stays as it is: the "_Mode" string, the cast, and the ordering caveat. No new test is needed. A quick check that the material still receives the mode value is enough.